The dependency property change callbacks on HorizontalAlignmentControl and HistogramControl use the lambda parameters `a` and `b`. These names say nothing about what the parameters are. A reader has to remember that the first is the owning DependencyObject and the second is the change event args before the casts and the OldValue/NewValue reads make sense. The same pattern shows up elsewhere in the controls library. The callbacks should use the conventional WPF parameter names so they read like standard dependency property code. Behaviour must stay exactly as it is.

Every registration with a change callback in this file has the same shape. A static readonly DependencyProperty is registered with metadata whose changed callback is an inline lambda `(a, b)`. The lambda casts `a` to the owning control, casts `b.OldValue` and `b.NewValue` to the property type, and forwards both to an instance method such as OnValueChanged, OnPowerChanged or OnHistogramChanged. The logic itself is fine. Only the names are the problem: `a` and `b` hide the fact that the callback receives a DependencyObject and a DependencyPropertyChangedEventArgs, and that makes the long one-line registrations harder to scan.

The PropertyChangedCallback delegate declares its parameters as `d` and `e`. Most WPF code and documentation writes these lambdas the same way. I'll rename `a` to `d` and `b` to `e` in every callback here. That covers Value on HorizontalAlignmentControl, plus HistogramBitmap, Power, Histogram, IsShadowClipping, IsHighlightClipping, CurrentColor, CurrentHue2 and CurrentHue on HistogramControl. The casts, the metadata types (FrameworkPropertyMetadata versus PropertyMetadata), the defaults, and the BindsTwoWayByDefault option on the two clipping properties all stay exactly as they are.

I could go further. One option is to replace the lambdas with named static methods. Another is to spread each registration over several lines with named arguments, which CalendarView already does. Either would be a larger reshaping, and the diff would then mix a readability rename with structural changes. Keeping each registration on one line and touching only the identifiers keeps the review trivial. It also means anyone comparing before and after can confirm nothing else moved. Registrations that have no callback, such as RedPoints, Channel, ISOSpeed and the other plain metadata ones, need no change.

The same cleanup belongs in the sibling files so the convention is consistent across the library. CalendarView's callbacks for FirstDayOfWeek, Month, Year and the calendar-item brush, thickness and padding properties get the same `d`/`e` rename. The one lambda that isn't a dependency property callback is the Loaded handler that calls WindowExtensions.EnableBlur. That is a RoutedEventHandler, so the idiomatic names there are `sender` and `e`, not `d` and `e`. I'll use those and keep the cast to Window on `sender`. I should still grep the rest of the project for other `(a, b) =>` lambdas passed to metadata or event subscriptions, so none are left behind.

There are no real edge cases, because lambda parameter names are local to the lambda. The one thing to watch is capture or shadowing. If some enclosing scope had a local named `d`, `e` or `sender`, the rename would fail to compile rather than silently change meaning. These callbacks sit in static field initializers where no such locals exist, so a successful build is enough to confirm the rename is clean. The XML doc comments on ValueProperty and IsShadowClippingProperty describe behaviour, not parameter names, so they stay accurate.

Since behaviour doesn't change, no new test is needed for the rename itself. If coverage exists or gets added, it should confirm that setting Power, Histogram, the clipping flags and the hue/color properties still calls the matching On…Changed handler with the right old and new values. It should also confirm that IsShadowClipping and IsHighlightClipping still bind two-way by default. Those checks would catch any accidental swap of OldValue and NewValue during the edit, which is the only realistic way this rename could go wrong.